After making a hero, closing the gacha result leaves the player on nothing useful. Hero management was hidden by the make and stays hidden. Closing the result should bring hero management back, with the newly made hero selected, the same way closing the enchant panel does.

Making a hero hides UIPanel_HeroManage and shows UIPanel_Gacha_Result for the new hero. When the result closes, it only calls SetVisible(false), so nothing brings hero management back. The test in HeroJobTests works around this by calling OpenHeroManage itself after the two ViewItemSkip taps. That hides the bug instead of exercising the real flow. So the result panel needs to remember the made hero: its RecvHeroInfo is looked up from DataManager when the made hero is shown, and it is cleared in the reset that every Begin runs, so ordinary gacha results never reopen management. On close, if a made hero is set, the panel reopens UIPanel_HeroManage with SetReload and SetHeroInfo on that hero, following what UIPanel_HeroEnchant.OnButton_Close does.

The test should drop its OpenHeroManage call. It should wait until hero management is visible on its own with m_SelectHero's m_nCode equal to 1004100. Then it carries on to the hero cell and the enchant panel as before. That pins down both that the panel returns and which hero it shows.